The generated regex class for the GLSL `#version` line pattern is named `FwfExtensionDirectiveRegex`. That name does not describe what it matches: a `#version` directive line. Readers of the shader-processing code get misled. It should carry a name that says what it matches, and its behaviour should stay the same.

The generated class matches the pattern `^[ \t]*#[ \t]*version\b[^\r\n]*` with `RegexOptions.Multiline`. That is any line whose first non-blank token is `#version`, plus the rest of that line. It is not an extension directive, so the type name, its `Instance` singleton and its private constructor all carry a misleading name. The class is source-generated, so the name probably comes from the partial method or property declared with the `[GeneratedRegex]` attribute. I rename it there, and the generator output follows with the class, singleton field and constructor all called `GlslVersionLineRegex`. Editing only the generated file would be overwritten on the next build.

The pattern and options do not change, so matching behaviour stays identical. Every call site that uses the old accessor still needs a look and an update. Alongside this I am tidying the uniform parser: I rename the misleading `lines` local in `StripFullComments` to `noBlock`, since it holds the source with block comments removed, not lines, and I drop the stray step number from a comment. An existing test that finds and replaces a `#version` line, including one with leading whitespace, should pass unchanged.